When the list renderer decides whether a table header, or the closing one-cell row, still fits on the current page, it can report a fit for content that is actually taller than the remaining space. This lets content overflow past the bottom or footer. A block should count as fitting only when enough room is really left below it.

There are two places that currently compare `tbl.Body.Height` or `endTbl.Body.Height` with `mDoc.AvailableBlockFlowHeight` using `Math.Abs` of their difference. In the header check, `success` is returned when that absolute gap is larger than `mMaxDistanceToBottom + mDoc.PageFooter.Height`. In the end-row check, `RenderBlock` runs when the gap is larger than `mMaxDistanceToBottom`. The trouble is that the absolute value drops the sign. A body much taller than the available height gives a large gap too, so it passes as "fits", which is the opposite of what is wanted.

My fix is a signed subtraction, available height minus body height, compared against the same thresholds. Now only leftover room counts. A body that is taller yields a negative value and fails. The thresholds and the branches stay as they are. Tests should cover a body that exceeds the available height, which must fail or skip. They should also cover one that leaves room just above the threshold and one that leaves room just at it, since the comparison is strict.